The cylinder outline code works, but it is harder to read than it should be. The per-step local variables in Cylinder's Update are named angle, angle2, angle3 and angle4, yet they hold X and Z coordinates on the ring, not angles. The doc comment has to warn readers about this. The highlight colour field is also built by wrapping one Vector4 inside another for no reason. I want this class cleaned up so the names say what the values are and the comment no longer needs the caveat. The drawn geometry and colour must stay exactly as they are.

Update clears the line list and then loops t from 0 while t is below _numLines. On each step it takes two points on a circle of _radius. The first comes from cos and sin of 2πt/_numLines, and the second from the same at t+1. For each step it adds three lines: a ring segment at _bottomHeight, a ring segment at _topHeight, and a vertical line at the first point. The four floats are the x and z of those two points. The names angle through angle4 hide that, which is why the summary comment carries an apology for them. I will rename them to x1, z1, x2 and z2 and drop that sentence from the summary. The summary still says each step adds three lines, and that stays true. The inline note about the last step closing the ring is still correct and stays.

This is a pure rename. The variables are locals, so nothing outside Update depends on them. I am not turning this into a helper that computes a Vector3 per index. That would change how the code reads more than needed, and a plain rename already fixes the confusion. The argument order into AddLine must stay exactly the same: bottom ring, top ring, then the vertical line from x1,z1. The _highlightColor initializer only copies a Vector4 into another Vector4, so collapsing it to a single constructor gives the same (0.8, 0.8, 0, 1) value.

The same tidy-up fits nearby files. XYZCross has a stray nested block. The Lines base class misspells its dirty flag as m_dartyRegion and passes (IntPtr)0 where IntPtr.Zero reads better. A test should check that after construction a cylinder has three lines per step, meaning 3 × _numLines, with the same endpoints and colour as before.